When a selected file is not valid XML, importing it as a delivery invoice, a previous-document XML, or a partial invoice fails with an unhandled error. Instead, such a file should simply be listed as invalid, the same way files missing the invoice tables already are.

In the three import routines (delivery invoices, the second reader at line 918, and partial invoices filling dtNotaParcial), ds.ReadXml(reader, XmlReadMode.Auto) runs before the try block. The catch already turns a missing ide/nNF or infNFe/Id into an entry in the invalid-files list. But a file that is not XML at all makes ReadXml throw outside that try. The exception never reaches the handler, so the user gets a crash rather than the "invalid files" message. The simplest fix is to move the ReadXml call inside the existing try. That way a parse failure goes through the same catch path as a structurally wrong NF-e. I don't need a separate catch for XmlException.

In the 918 routine the nested inner try with an empty catch has to stay outside the parse. ReadXml belongs in the outer try, so a parse error isn't swallowed silently. A test should feed a plain-text file through tbrXML, tbrAddXMLAnterior and tbrXMLNotaParcial. It should check that each one reports "Atenção!: O seguintes arquivos são inválidos!" followed by the file path.